The claw hall's shop screen (Store_Wawaji) reads a diamond offer's price and amount through field names that the offer data no longer matches, so the shop fails to build and cannot be opened from the hall. The shop should work again: the diamonds tab and the diamond cards should show each offer's price in yuan, the diamonds it buys at ten per yuan, and any bonus diamonds on top. This matters because the hall's coin and diamond counts now open this shop, and it is needed to test buying claw coins.

Store_Wawaji fills the diamond cards and the diamond item list from `info.m_DiamondCardInfoDetailList` and `info.m_DiamondItemInfoList`, and reads `ItemPrice` and `ItemNum` on each entry. The entry type probably carries `Price` and `Num` now, so those reads no longer resolve. The hall scene setup is about to build this shop on its canvas, wired to the hall's Glod and Stone buttons, so the script has to compile and show the right text.

I rename the accesses to `Price` and `Num` and leave everything else as it is: the "￥" prefix on each card's and item's DiamondCount, a Title of `Price * 10` followed by "钻", and an Add label of "再送" with `Num - Price * 10`. The Add label is hidden when `Num` equals `Price * 10`. I could add `ItemPrice` and `ItemNum` to the data type as aliases instead, but that would keep two names for one value. Renaming at the point of use is smaller and follows what the data actually holds. I still need to check the rest of this file and other readers of these lists for leftover `ItemPrice` or `ItemNum` uses.

One edge case: if `Num` is below `Price * 10`, the bonus label would show a negative number. The shop only hides the label on equality, so that case is unchanged here. A test should open the shop on its diamond tab and check each item's title, its "￥" price, its bonus label, and that the bonus label is hidden when no extra diamonds are given. It should also check the price shown on each diamond card's button.